The menu bar options still reference the old Rvolution API namespace and types, while the shared API now lives under the Valvatro name. The options need to point at the renamed namespace and business/enum types so the project compiles and the visibility rules behave as before.

Right now this menu bar option imports Rvolution.Api.Common and reads RvolutionBusiness.Instance for the offline flag and the current behaviour. When the context source is a scene Button, it hides the entry if the configuration is offline or the behaviour is RvolutionBehaviourModeEnum.ReadOnly. The API these names come from is being renamed to Valvatro, so these references will probably stop resolving. The fix is a straight rename: swap the using directive, ValvatroBusiness for RvolutionBusiness, and ValvatroBehaviourModeEnum for the enum. I leave the check order and the conditions exactly as they are.

I am not adding an alias or a shim that keeps the old names alive. That would leave two spellings in use, and the sibling options are getting the same direct rename, including one fully qualified ModuleActionType reference. Other options check behaviour first, or also exclude Integrator, and I am not changing any of that either. The project should build with no Rvolution references left. The remaining files still need a look for stray uses. A test should pin down that the entry stays hidden offline and in ReadOnly.